On the share payment detail screen, the next-payment grid, the pay date and the payment's Save button (btnOk) only move into their strip at the bottom of the window when the grid's column headings are first built. Until that happens they probably sit wherever the designer left them, and if the headings are never built they never move at all. The strip should be in place as soon as the form is created, so that the pay date and Save are always where users expect them, whatever the user does first.

Right now dgv_SetHeadding does two jobs. It returns early when dgvNextPayment already has columns. Otherwise it builds and adds the twelve columns and then builds the layout: a bottom-docked Panel 240 high, a top-docked FlowLayoutPanel bar holding a "Pay date" label, rdoAltNP_PayDate and btnOk, with the grid docked to fill the panel. The panel is then sent to the back. Because of the early return, the layout runs only on the first call that finds no columns. So where the payment controls end up depends on when, and whether, something calls dgv_SetHeadding. That is the cause of the problem.

I want the layout tied to the form's construction instead. I'll move that block into its own private method, PlacePayment, and call it from the constructor right after InitializeComponent, so the designer's controls exist before I re-parent them. I considered calling dgv_SetHeadding from the constructor. But that would build the columns eagerly and keep two unrelated concerns tied to the same column-count guard. Building the columns in the constructor may not suit the current callers either, which still needs a look. Splitting the two keeps dgv_SetHeadding about headings only and leaves its callers and guard unchanged.

Ordering matters here. Adding the strip to Controls and then calling SendToBack puts it early in docking order, so it claims the bottom edge before any fill-docked content. I keep that order unchanged. Adding rdoAltNP_PayDate and btnOk to the bar removes them from whatever container the designer gave them. Running this once from the constructor fits that, because a second run would add a second strip. Nothing else in dgv_SetHeadding refers to strip or bar, so dgv_SetHeadding needs no other change.

A test should construct the form and check the following: btnOk's and rdoAltNP_PayDate's parent is a FlowLayoutPanel; dgvNextPayment is docked Fill inside a bottom-docked panel; and the grid has no columns yet. It should then call dgv_SetHeadding twice and confirm there is still exactly one strip and the twelve columns are added only once.